The command classes in Talrora.Command call the shared data helper as plain `Data.Opt` or `Data.Get`, and that name no longer reliably points to the `gs.data` helper. The commands need to build and keep reading their parameters, defaults and all, exactly as before.

This command reads a message from `data` under `DIALOG_ID_KEY`, defaulting to null. If the message is missing it logs an error; otherwise it writes the message with `UnityEngine.Debug.Log`. It then reads `DURATION_KEY`, defaulting to 0f, and calls `DelayedCallController.DelayCall(duration, Complete)` when the duration is above zero. Both reads go through a bare `Data`. That name is probably now ambiguous, or it is shadowed by something reachable from the `Talrora.Command` namespace, so the compiler cannot be trusted to pick `gs.data.Data`.

I could add a per-file `using` alias. Writing `gs.data.Data` in full at each call is clearer, though, and a later type named `Data` cannot capture it again. The same edit goes into every command that uses `Data.Opt` or `Data.Get`, and I still need to search the rest of the project for remaining bare uses. Behaviour must not change. Defaults and key names stay as they are, and the delay path still runs only for durations greater than zero. A check should confirm the project builds, the message is still logged, and a missing or zero duration still leaves the immediate-completion path unchanged.